When a mark is loaded back from its stored XML, its saved attributes are restored only if it also has non-empty user data. Marks saved without user data come back with default or stale attributes. Attributes should be restored whenever a stored mark is present, across all mark types.

Today `Attach` clears `userDataValue` and then, when `this.xml` is non-null, goes through the nested user-data checks. Only when `this.xml.Mark.UserData.Length > 0` does it call both `SetUserDataText` and `LoadAttributes`. So reading attributes is tied to having user data, though the two are unrelated. The audio mark's `Refresh` saves attributes whether or not there is user data, and the other marks probably do the same. A mark with empty or null user data therefore loses its saved attributes when loaded. The same pattern appears in every mark's `Attach`, so I am fixing them all together rather than only this one.

I will keep `SetUserDataText` under the non-empty check so empty user data still leaves `userDataValue` null. `LoadAttributes` moves out of that check and runs whenever `this.xml.Mark` is non-null. I guard on `Mark` myself because a null or empty `UserData` should no longer block it. A test should save a mark with non-default attributes and empty user data, reload it, and check that the attributes come back and that `userDataValue` stays null.